The item-reveal loop in OpenChestEffect copies the loop index into a separate local that nothing needs. The copy suggests a closure depends on it when none does. It should read plainly, and the reveal sequence must stay exactly as it is now.

Inside the loop over parts, the code copies i into localIndex. It then uses that copy for parts[localIndex].RevealItem(0.7f) and parts[localIndex].FadeInText(0.7f, 0.3f). People usually make such a copy so a lambda does not capture the shared for-loop variable. Here the copy does nothing. Both calls run right away while the sequence is being built, and the only lambda, the AppendCallback, plays Audio.CHEST_ITEM without touching the index. So I will index parts[i] directly and drop the local. Keeping it "just in case" would tell readers about a hazard that does not exist. If someone later adds a callback that reads the index, they will need a per-iteration copy again.

Nothing else in this file depends on the copy. The other effects in this cleanup get the same kind of tidy-up, such as dropping redundant base. qualifiers and unused locals. A test or a manual check should confirm the sequence is unchanged. For each part, in order, the sound callback fires first. Then RevealItem and FadeInText are appended together with a 0.7 s duration, followed by a 0.3 s interval. When parts is empty, nothing is appended.